The project's hand-maintained entity classes, such as tblReceiptMaster and its sibling receipt and quotation entities, still derive from and are attributed with the old System.Data.Objects types from the Entity Framework version that ships inside .NET. The project is moving to the Entity Framework package, which keeps these types under System.Data.Entity.Core. As a result, these classes no longer line up with the rest of the data layer. They should build against the package version and act as real entity objects for it, with the same EDM type names, keys, nullability and property-change behaviour as before.

Right now tblReceiptMaster is an EntityObject from System.Data.Objects.DataClasses. It carries EdmEntityTypeAttribute with NamespaceName "DortalixDbModelCommon" and Name "tblReceiptMaster". Every scalar property has an EdmScalarPropertyAttribute: ReceiptId is the key and non-nullable, and the others, from ReceiptNumber through EntryModuleMode, are nullable. Each setter wraps its assignment in ReportPropertyChanging and ReportPropertyChanged and normalises the value through StructuralObject.SetValidValue. The string properties pass true as the second argument. ReceiptId only reports a change when the new value differs from the current one.

The problem is the namespace, not the logic. In the Entity Framework package the whole ObjectContext stack sits under System.Data.Entity.Core. That includes EntityObject, StructuralObject and the Edm attributes. An entity that still inherits the framework-assembly EntityObject is a different type as far as the package's ObjectContext and metadata loader are concerned. So once the context moves to the package, these classes either fail to compile against it or are not recognised as mapped entities. Every type reference in the class has to point at the System.Data.Entity.Core.Objects.DataClasses versions.

I am going to keep the fully qualified global:: form and only rewrite the namespace prefix. I could add a using directive and shorten the names, but the file is written throughout in the generated-code style with global:: prefixes. That style guards against name clashes inside the LanraVan namespace, and a bare using would bring back exactly that ambiguity. Keeping each reference explicit also makes it easy to confirm that nothing still points at the old assembly. The attribute arguments stay exactly as they are, including NamespaceName, Name, EntityKeyProperty and IsNullable. So do the DataContract and Serializable attributes, the inequality guard on ReceiptId, and the SetValidValue overloads. The package's StructuralObject has matching overloads for Int32, Int64, nullable Int32, DateTime and Decimal, and for string with an isNullable flag, so overload resolution should come out the same.

The same rewrite has to happen in every sibling entity, not only in this class. tblReceiptDetail, tblReceiptExcessAmtDetail and tblQuotationMaster use the same pattern. tblQuotationMaster is partial and has On…Changing/On…Changed hooks, but the namespace swap is the same there. Any remaining System.Data.Objects reference in another entity would leave a mixed model that the metadata workspace will probably reject. So I will search the project for System.Data.Objects and System.Data.EntityClient usages. The object context class, navigation properties, EntityCollection/EntityReference relationships, and any EdmRelationshipAttribute at assembly level also probably need a look. The project reference has to point at the EntityFramework package assembly, and the old System.Data.Entity reference should be dropped.

One edge case is the EDM metadata itself. The NamespaceName values must still match the conceptual model in the EDMX or CSDL, or attribute-based mapping will fail at runtime rather than at compile time. Because I am not touching those strings, the match should hold, but it is worth checking that the connection string's metadata resources are still valid under the package provider. Serialization is another case: DataContract with IsReference=true stays on the class, but the base type EntityObject changes, so any stored serialized graphs that embed base-type data might need checking.

A test should build an ObjectContext against the model and load or attach a tblReceiptMaster to it. It should confirm that the key is ReceiptId and that setting a property raises the change notifications. It should also read back a nullable field, such as ReceiptNumber set to null, and a string field to show that SetValidValue still accepts them. A simple reflection check that no type in the assembly references System.Data.Objects would catch any missed entity.